The supersynthesis code in GemstoneController works out the resulting gem ID by adding bare numbers to the source gem ID or to its star-level model ID. Six of these numbers appear with no explanation, two for each star tier. Nobody reading the code can tell what they mean. If the gem ID layout ever changes, each copy has to be found and edited by hand. I want these offsets to be named, shared values that say which star tier and which variant they belong to. The combine results must stay exactly the same.

Each supersynthesis branch does the same things. It sets gemstone.isSupersynthesis to true, creates a CombineGem, sets its CombineGemID to a base plus a fixed offset, and copies the gemstones list into CombineNeedGems. In the one-star branches the base is gemstone.ID, with an offset of 103 in one variant and 98 in the other. In the two-star and three-star branches the base is the result of GlobalManager.GetGemModelID(gemstone.ID, 2), cast to int, plus 201 or 196 for two-star and 299 or 294 for three-star. These numbers probably encode the gap between a source gem and its combined result in the gem ID table. Nothing in the code says so, which makes the conditions above each branch hard to check against the table.

I am giving each number a name in the shared Consts class: ONE_STAR_DIFFERENCE_A and _B, TWO_STAR_DIFFERENCE_A and _B, and THREE_STAR_DIFFERENCE_A and _B. The A name goes on the first branch of each pair and B on the second, following the order in which the pairs already appear. I am keeping one constant per value rather than deriving them from a formula. The values do follow a pattern (A − B is 5 at every tier, and A grows by about 100 per tier), but 103 and 201 do not fit a single clean expression. A formula would hide the real table values and could drift from the data.

Only the right-hand sides of the assignments change. The base expressions stay as they are, including the GetGemModelID call with argument 2 and the int cast, and so do the surrounding conditions and the list copying. I still need to check whether Consts already declares these six names. If it does not, they must be added as int constants holding 103, 98, 201, 196, 299 and 294, so that this file compiles and the integer arithmetic is unchanged. It is also worth searching the project for the same literals used elsewhere with the same meaning. I would not replace any match blindly, since a number like 98 can mean something else in another place.

A test should check that, for a representative gem at each star tier and in each variant, the computed CombineGemID is identical before and after the change. It should also check that each constant is wired to the right branch, because swapping A and B would compile fine but produce the wrong gem.